The order list page filters orders and fills its summary with its own helpers, separate from the ones the customer statement uses. The same filters can therefore give different rows or totals on the two pages. The list should use the shared filtering and totals logic so both agree.

Today the list action builds model.Query through GetOrderQuery, passing sCustomerName and sUserName as named arguments. It counts the query for the pager, reads one page into model.Orders, and then runs SetPagerInfo and SetUserStatus. The customer statement is moving to GetOrdersList and CalculateOrderTotals. Keeping a second query path here means the two pages can drift apart. I'll switch this action to GetOrdersList and replace the two post-processing calls with CalculateOrderTotals followed by FormatOrderList.

The call becomes positional, so I need to check that sCustomerName and sUserName land in the ninth and tenth parameters of GetOrdersList. The null in the sixth slot also has to still mean "no filter". I'll also confirm that nothing SetPagerInfo or SetUserStatus used to set is lost. The order matters: CalculateOrderTotals runs after model.Orders is read. It probably totals the current page, not the whole query, and I'll check that this is what the list should show. A test should run the same filters on the list and the statement and assert matching record counts and totals. It should also cover the customer-name and user-name filters.